The bonus-after-purchase view base class cannot be built from a loaded layout today. It does not locate its three item buttons ("item_0", "item_1", "item_2"), and it gives derived views nothing to subscribe to when one is clicked. The view should be constructible from a root layout node, with each of the three item buttons raising its own click event. If any of those buttons is missing from the layout, construction should fail immediately with a clear error.

BonusAfterPurchaseViewBase currently holds only a statically initialised logger and an OnInitialize override. It has no constructor that takes a root node, no fields for its buttons, and no events. Other view bases (popupViewBase, tutorialViewBase, StageSelectorItemViewBase and the rest) are getting the same shape. Each gets a constructor that forwards root.Game and root.ContentManager to the base, copies BoundingRect, adds the root as a child and calls a private InitializeComponent. That method finds each ButtonNode by name with BfSearch and throws ViewVerificationException naming the field when a lookup returns null. I'll follow that pattern here rather than invent a different wiring, so every view base behaves the same. A lazy lookup in OnInitialize would be the alternative, but it would defer a broken layout into a null reference later on.

This class keeps its static constructor, so Log is assigned before the instance constructor calls Log.Trace. The three lookups use the exact names "item_0" to "item_2". The Clicked handlers Onitem_0Clicked, Onitem_1Clicked and Onitem_2Clicked are referenced but not defined in this class body. They probably belong in the other partial or still need to be written so the public events fire. Tests should cover two things: a layout missing any one item throws with that field's name, and clicking each button raises only its matching event.